The local high-score persistence code is hard to follow because of its variable names. In the string read and write routines, `offset_bytes` and `users_bytes` give no hint which is the start of the name and which is the slot holding its length. In the score-saving loops, single letters like `s` and `l` stand for storage keys. I want these names to say what they hold, so the save format is easier to check and maintain. Nothing about how scores, levels or names are stored or read back should change.

The high-score code stores each ranked entry in `persistentMemoryData`. A score and a level go into integer slots. The score key is computed as `MARATHON_LOCAL_SCORES + (topten * 4) - 4`, and the level key is built the same way from `MARATHON_LOCAL_LEVELS`. The user name is handled by `SetStringForKey` and `GetStringForKey`. Each of those asks `GetLocalStringOffset(rank)` for where the encoded name bytes go, and `GetLocalByteOffset(rank)` for where a 4-byte character count goes. Reading gets the count from the second offset, doubles it because `Encoding.Unicode` uses two bytes per char, and copies that many bytes from the first offset.

The trouble is only in the names. `offset_bytes` holds the offset of the name bytes. `users_bytes` sounds like the user's bytes, but it is really the offset of the length slot, which is close to the reverse of what the name suggests. In the saving loops, `s` and `l` are storage keys, not scores or levels, and a reader has to work that out from the arithmetic. I'll call them `nameOffset`, `lengthOffset`, `scoreKey` and `levelKey`. That matches what each one is used for, and the existing comments about character count versus byte count then read naturally against the code.

I could go further and pull the key arithmetic into a helper, since the same score expression appears in two loops. I'm not doing that here. The goal is readability with no change in behaviour, and a pure rename keeps every computed offset and every write exactly as it is. I'll rename consistently in both loops and in both string routines so the same concept has the same name everywhere in this file. The second loop writes scores and names but no levels, and its comment says the level slots stay zero from the clear. I'll leave it that way and only rename `s` there.

There are no new edge cases because no logic moves. A count of 0 still gives an empty name. Names longer than 16 characters are still cut to the 32-byte slot. The length is still written with `BitConverter.GetBytes`. I still need to check that none of the new names collide with fields or other locals in the enclosing methods, and that nothing else in the project uses the old names, since they are all locals. In other files I'm doing similar small tidy-ups: removing a redundant `using VelbeNix;` inside that namespace, renaming a loop variable that reused the name `sound`, and assigning `TileSizeInPixelsf` directly.

A test should show that the stored bytes are the same as before. Save a known list of ranked entries and compare the resulting `persistentMemoryData` with what the current code writes. Also round-trip names through `SetStringForKey` and `GetStringForKey`, covering an empty name, a name of exactly 16 characters and one longer than 16, and check that the score and level slots for rank 1 land at the same keys as today.